In the ActionDraw branch of the message-break handling, the two local flags have misleading names. One is called bMouseMove but is set for key messages and WM_MOUSELEAVE too, and it only decides whether the message gets posted back to the queue. The other is called bBreak but causes the method to return true. Rename them so they say what they do, with no change in behaviour.

In the ActionDraw case the code sorts the incoming message with two booleans. WM_PAINT and WM_MOUSEMOVE with a zero wParam only set bBreak. Messages in the WM_KEYFIRST..WM_KEYLAST range, WM_NCMOUSEMOVE and WM_MOUSELEAVE set both flags. If bMouseMove is set, the message is re-posted with MessageManager.PostMessage, and if bBreak is set, the method returns true. The name bMouseMove is wrong for key messages and WM_MOUSELEAVE, and someone already added a comment saying it "only means the message is put back in the queue". bBreak reads as if the loop stops, but the flag actually makes the method return true, which the surrounding comment ties to continuing.

I'm renaming them to bPostBack and bContinue. Correcting the names is better than keeping the old ones and leaning on the comment, so the comment goes away. Every condition, the PostMessage call and the return stay the same, and each assignment is renamed in its branch. This is a pure rename, so no test should change. Existing coverage of the ActionDraw branch should still show which messages are re-posted and that the method returns true for each listed message type.